Three places in the tools carry their own private copy of the duplicate-type handler that keeps the project's own types when copied elements bring types with names the project already has. The copies can drift apart, and the behaviour should live in one place that every copy operation shares.

This file runs the "перенос из проекта" transfer. It passes CopyPasteOptions to the copy step with a nested private KeepDestination, and that class always answers UseDestinationTypes. Another tool in PelvaLix.Tools has an identical nested class. BureauArch has its own KeepDestination, but it is private to that static class, so nobody else can reach it. All three say the same thing, and keeping them in step by hand is how they would start to differ.

I am keeping the BureauArch version because it is the one with the fuller documentation, and I am widening it to internal. Both tool files will then point at BureauArch.KeepDestination and drop their nested copies. A brand-new shared file would only add one more place to look. The name BureauArch.KeepDestination is qualified because KeepDestination is nested inside BureauArch. I still need to check that BureauArch is reachable from PelvaLix.Tools. Behaviour stays the same, so a test only has to confirm that a transfer with a clashing type name still keeps the project's type.